The crash and log reporting code reaches the log helpers by casting the current application through a separate base application type. That type is going away, or its members are moving onto the application class. Log attachment should keep working the same way without depending on that type.

Right now the report code casts Application.Current first to App and then to AshApplication before it calls HasCrashLogs, GetLogFileList_AllLogsAndAllCrashes or GetLogFileList_ActualLogAndAllCrashes. The double cast ties this spot to AshApplication. Since the members are being reached through App anyway, I plan to cast only to App and call the three methods on it. This probably means App now declares these members itself, or AshApplication is being folded into it. I need to check that App really exposes all three with the same signatures before I drop the inner cast. I also need to find any other place that still casts to AshApplication and update it too, or the build will break.

The behavior must not change. When bForceAllFiles is set, every log and crash file is attached. Otherwise files are attached only if crash logs exist, and then the list is the current log plus the crash files. A test should cover both branches and the case with no crash logs, where nothing is attached. The cast itself can only fail if Application.Current is not an App, and that was already true with the old double cast.